The ViewFlinger binding exposes its fling and smoothScrollBy methods with placeholder parameter names such as p0, p1 and p3. Because of this, IntelliSense, named arguments and subclass overrides carry no hint about what each integer means. Callers and anyone overriding these methods have to guess which value is the X velocity and which is the Y offset. I want the public parameters to use meaningful names: velocityX and velocityY for fling, dx and dy for the scroll deltas, and interpolator for the interpolator. JNI behaviour, signatures and registration must stay exactly as they are.

Today each bound method on ViewFlinger comes as a pair. One is the static n_ callback that Java invokes; it looks up the managed instance with GetObject and DoNotTransfer and forwards to the virtual C# method. The other is the public virtual method itself. It caches a method ID and, depending on whether GetType () equals ThresholdType, either calls the Java method virtually or calls it nonvirtually on ThresholdClass. That keeps a subclass override from recursing. All of this uses p0, p1, p2 and p3 as parameter names, so the public surface says nothing about meaning.

The fix is purely a rename. Fling (int, int) gets velocityX and velocityY. Every SmoothScrollBy overload gets dx and dy for its first two integers. The Interpolator overload's fourth parameter becomes interpolator, and its native handle becomes native_interpolator, following the existing native_ prefix. I keep the rename consistent across the n_ callback, the public method, and both JValue arrays in the virtual and nonvirtual branches. A stray old name in any of those places would fail to compile, so the compiler catches partial edits.

I deliberately leave p2 alone in the three-, four-argument and Interpolator overloads, and p3 in the (IIII) overload. I am confident about dx and dy from the fling and scroll semantics. I am not confident enough to assign names such as duration or velocity to the remaining integers, and a wrong name is worse than a neutral one. These can be named later once the Java side is checked.

I do not touch the Register attributes, the JNI signature strings, the handler names or the cached id_ fields. Parameter names are not part of the JNI signature, so marshalling and registration behave the same. The one visible effect on users is for C# callers who use named arguments like p0: those calls break and must switch to the new names. Overrides with different names still compile, but they produce a warning-free mismatch, and the test subclass should be updated to match.

Other bindings get the same treatment alongside this one. The DefaultItemAnimator VpaListenerAdapter callbacks, for example, rename p0 to view in OnAnimationCancel and OnAnimationEnd. The tests' Flinger subclass overrides Fling and the Interpolator overload of SmoothScrollBy, so it should use the new names too. Any other in-project callers that use named arguments probably need a look.

The test should pin down that behaviour is unchanged by the rename. The Flinger subclass records what it hears, such as "fling" followed by the two velocities and "smooth" followed by dx, dy, p2 and whether the interpolator is non-null. It should still receive the same values in the same order when Java drives fling and smoothScrollBy through the n_ callbacks. That confirms the argument order survives the rename and that the override is still reached through the virtual dispatch path.